When a preview character teleports, its move method returns the wrong distance. It is computed after `TeleportToCell`, so it comes out as zero or nearly zero. This happens in teleport locomotion and in the fallback that moves to the closest unblocked neighbour. The return value should be the actual distance travelled.

In `PreviewCharacter`, the teleport branch calls `TeleportToCell(destination)` first. Only then does it compute `ComputeManhatanDistanceFromOtherCell` from `navigationAnchor.CurrentCell`. Teleporting presumably updates the anchor's current cell to the destination, so the measured distance is from the destination to itself, which rounds to 0. The same order problem exists where the code finds a closest cell with `FindClosestUnblockedNeighboor`, teleports there, sets `closestNode`, and then measures. Anything that relies on the returned count, probably movement-cost or attribute accounting, gets a wrong number.

The fix is to capture the rounded distance in a local before calling `TeleportToCell`, then return that local. Recomputing from a saved origin cell would also work, but computing the number up front is simpler and keeps the logic unchanged. A test should place a character, teleport it a known Manhattan distance away, and check that the result equals that distance, not 0. A second test should cover the closest-neighbour path the same way.